In the spinning-turret component, the local that checks whether the AutoMeater turret is firing is called `flag`. That name says nothing about what it holds. Give it a descriptive name so the spin-rate and sound logic reads clearly, keeping behaviour identical. This matches the similar naming cleanup happening across the mod's other scripts.

Each FixedUpdate, this method rotates SpinnyThing by SpinRate around the chosen axis. It then computes a bool that is true when Turret.m_state is Firing or FiringTargetAcquired. If it is true, SpinRate becomes FiringSpinRate, and the sound is started or stopped by comparing against the last state. The local is named `flag`, so a reader has to parse the whole condition to learn what it means. I'll rename it to `isFiring` and update its single use in the `if`.

I'm keeping the variable rather than inlining the long two-state comparison into the `if`, because the name is what documents the intent. The condition itself, the assignment to SpinRate and the sound handling stay exactly as they are, so nothing about firing detection changes. No test should need updating. A quick check is that the spin speeds up and the sound plays or stops at the same turret states as before.